The DangBo service and its sibling services accept a project DAO factory but only work if that factory and the DAOs it returns also happen to implement the AlleFen framework interfaces. A mismatch is caught only at runtime, as an InvalidCastException in the constructor or the typed DAO setter. The mismatch should be caught at compile time instead, so wiring mistakes surface when building rather than when a service is first created.

Right now the DangBoService constructor casts its Lorrelor.QuanLyDangPhi.Dao.IDaoFactory argument to AlleFen.Framework.Dao.IDaoFactory. It also casts the result of GetDangBoDao() to IAlleFenDao<DangBo>, and the DangBoDao setter repeats that second cast. The doc comment admits these casts throw when the framework interfaces are missing. The project interfaces have no stated relationship to the framework ones, so the compiler can't help. I'd rather make the project factory interface and each project DAO interface, such as IDangBoDao, inherit the matching framework interface. Then each assignment is an implicit upcast, the casts go away, and so does the comment that warns about them. The same pattern appears in DanhMuc, TongHopThuNop, Info, SoDu, KyBaoCao, NguoiDung and ThuDangPhi, so those services get the same treatment, plus the interface declarations themselves.

The getter still downcasts the base Dao back to IDangBoDao, so that stays, and null still passes through the setter unchanged. A test should check that a constructed service's Dao is the same instance its factory returned, and that setting DangBoDao and reading it back gives the same object.